Several test classes each carry their own private helper that builds and confirms a sales invoice, and one also builds purchase invoices. The copies differ slightly: some take a warehouse and a quantity, some take only a price, one also saves after confirming, and all of them allow only a single row. This duplication makes invoice tests hard to read and hard to extend to multi-row invoices or serial stock. I want one shared way for tests to build sales and purchase invoices, confirmed or not, and each test class should drop its local copy.

The class I am changing covers cashier close-out, fiscal-period closing and installment booklets. It has a private Factor(anbar, kala, meghdar, moshtari = null) helper. The helper creates a FactorForoosh, runs AfterCreation, sets the warehouse, sets the customer only when one is given, adds one RadifFactorForoosh with the goods and quantity, then calls Confirm and Save. The other test classes hold near-identical copies: one Factor(moshtari, gheymat) and a FactorKharid helper, and a Foroosh(moshtari, gheymat, meghdar) in MasterDataTests. Each copy fixes a one-row invoice, and the copies in the other classes build their own goods and warehouse inside. So no test can ask for two rows, or pick the stock row a line is sold from, without writing yet another copy.

My plan is to move invoice building into the shared Shop test helper. There will be a FactorForoosh(anbar, moshtari, params (kala, meghdar)[]) overload that forwards to a variant taking (kala, meghdar, mojoodiAnbar) tuples. The variant sets MojoodiAnbar before Meghdar, in the order the host screen uses. There will also be a FactorKharid(taminKonandeh, anbar, params (kala, meghdar, bahayeVahed)[]). Both return the invoice unconfirmed. A small Confirmed extension confirms any EntityObject and returns it. I prefer this to keeping Confirm inside the builders. Some tests need the invoice before confirmation, to change a row, check validation or time the confirm. An unconfirmed builder plus an explicit Confirmed() serves both needs, and the call site shows whether confirmation happened.

In this class, each call site passes the warehouse, a null or given customer, and one (kala, meghdar) tuple. Where the test keeps the invoice, as with factor, daryaft or the booklet, I chain Confirmed(). Where the result is thrown away, as in the fiscal-period and opening-balance tests, I call Confirm() directly. The null customer keeps its old meaning: the builder leaves Moshtari unset, so the invoice keeps whatever default AfterCreation gives it.

The one behaviour difference is Save. The old local helper called factor.Save() after Confirm, but the shared builder and Confirmed do not. The copies in the other classes never saved, and their tests rely on balances such as shakhs.Mandeh after Confirm alone. So Confirm probably persists the document by itself. I still need to check this for the close-out tests here. They reset the session and read back from ForooshgahContext.Sanad, so an invoice that was never written would break them. If Confirm does not persist, I will add the Save at those sites rather than hide it in the helper.

The other classes change the same way. Factor(moshtari, 3000) becomes a one-row invoice from Shop.Anbar() with Shop.Kala(3000) and quantity 1. Foroosh(shakhs, 1000, 3) keeps its quantity of 3. The old FactorKharid also set BahayeVahed to the price, and the new tuple keeps that as bahayeVahed. The private helpers in those classes go away. The files need System.Linq for the Select in the forwarding overload, and the rest of the project still needs a check for any remaining callers of the deleted helpers.

The existing tests are the check. The close-out, cancellation, central cash box, installment booklet and opening-balance assertions should all pass unchanged with the shared builder. That confirms the one-row path, the null customer and the persistence assumption. The multi-row and MojoodiAnbar paths are new capability, so the next serial-stock or multi-line invoice test should use them and pin down that each tuple becomes its own row.